The "get-image" command builds each slide's image path from the client's "dir" and "md5" values. An md5 such as "../up" writes the PNGs outside the requested folder. Every image should land directly in the given directory, named from the md5 value.

Right now the export loop builds the path by plain concatenation: fileDir plus a "\{0}_{1:D3}.png" string built from md5 and the zero-based slide index. Any separators or ".." segments in md5 pass straight into the path, so "../up" resolves one level above fileDir. A fileDir that already ends in a backslash also gets a doubled separator. I will pass md5 through Path.GetFileName and join the parts with Path.Combine. That strips any directory portion and keeps only the last segment, so "../up" becomes "up". I could refuse such input with an error instead, but keeping the last segment lets existing callers still get images. One odd case remains: an md5 that ends in a separator reduces to an empty name, which gives files like "_000.png". That is still inside fileDir, but I should check whether it needs rejecting.

The socket setup also changes: it binds to loopback instead of any address. Its test asserts that port 16161 listens only on loopback. The image test should send "../up" with "dir" set to a new "sub" folder and expect ret 3. It should then find three up_*.png files in sub, and the parent folder should still hold only the abc_*.png images.